The timesheets page needs to keep working while the clock-out flow is reworked. The badge count should refresh through an event-handler style method, not only when the page appears. Ambiguous location-related names also have to resolve cleanly so the page builds alongside the new clock-out and meal-break screens.

Today OnAppearing calls _vm.UpdateBadgeCount() with no arguments, then SubscribeToEvents and GetWithdrawalReasons. I am changing the view model's UpdateBadgeCount to take a sender and EventArgs, probably so it can also be hooked directly to an event. This page therefore has to call it as _vm.UpdateBadgeCount(this, EventArgs.Empty). I am keeping the explicit call in OnAppearing rather than relying only on the subscription, so the count is correct the moment the page shows. Before relying on that, I need to check that the handler ignores the sender and the args.

The namespaces imported here probably expose more than one Location and ILocationService. I pin them with aliases to Xamarin.Essentials.Location and DraveRel.Services.Interfaces.ILocationService, as the timesheets view model does. The CustomDatePicker alias is probably unused now, so I drop it. Every other caller of UpdateBadgeCount needs a look. The page should build without ambiguity errors, and a test should check that the badge count updates on appearing.